The code that turns a command's status value into a result code compares the status against bare numbers (0, 1, 2). The parsing step compares the same value against the GetCommandResultErrorType enum. This makes it hard to see which outcome each branch handles, and it could drift from the enum. Behaviour should stay exactly the same, with one clear source for what each status value means.

Today the status parsing function copies the result of GetStatus into a local `status` and into the out parameter `statusCode`, then switches on the local against `(int)GetCommandResultErrorType.ServerError` and the other enum members. Later, the caller that maps to `Code` values tests `statusCode == 0`, `== 1` and `== 2` for normal end, server error and setting error. The two places describe the same status field in different ways. I'll replace the literals with `(int)GetCommandResultErrorType.None`, `.ServerError` and `.SettingError`. That is only equivalent if those members really have the values 0, 1 and 2, so I need to check the enum definition before changing anything. I'll also drop the redundant `status` local and switch on `statusCode` directly, because it holds the same value.

The behaviour must not change. Only a successful Save still checks the reboot flag via GetRebootStatus and returns RetReboot in place of RetNrml, and the server-error and setting-error branches still map to ErrServer and ErrSetting. A test should feed outputs with status 0, 1 and 2, plus Save with and without reboot=1, and confirm the resulting codes are the same as before.